The player script keeps six scene objects in fields called go, goo, go1, go2, go3 and go4. Each is looked up by tag in Start and used later when the player dies. The names say nothing about what each one is. To see which object gets its HUD control, camera follow or spawner turned off, you have to trace it back to the FindWithTag call. This is error-prone, and other scripts in the project name fields the same way. I want these fields to have names that say what they hold, with no change in behaviour.

Right now Start looks up six objects by tag and stores them in go, goo, go1, go2, go3 and go4. The tags are "fadeIn", "controlRight", "controlLeft", "controlAttack", "camera" and "enemyHome". When health is no longer above zero, the death branch disables five components through these fields: hudControlRight, hudControlLeft, hudControlAttackButton, cameraFollow and ramdomSpawn. The playerDied coroutine later uses go to enable fadeinTexture before it loads "mainMenu". Nothing is wrong at runtime. The problem is readability: goo versus go1 versus go2 means nothing, and one mix-up, such as turning off the wrong HUD component, would be easy to write and hard to spot.

I'll name each field after what it refers to. Mostly that means following the tag: fadeIn, controlRight, controlLeft, controlAttack and enemyHome. The one I'll change is the object tagged "camera", which I'll call cameraRig. That avoids confusion with Unity's Camera type, and the object carries a cameraFollow component, so it is more than a bare camera. The tag strings themselves must not change, because they live in the scene data. I could cache the components in Start instead of the GameObjects, but that changes what gets looked up and when. If a tagged object is missing, the failure would move to Start. I'm keeping this a pure rename.

All the fields are private, so the rename stays inside this class. The ripple risk is low, but every use needs updating: the assignments in Start, the five GetComponent casts in the death branch, and the fadeIn use inside playerDied. I'm doing the same kind of cleanup in the related scripts at the same time. That covers the manager field for the gameManager lookup, background and thankYouSign in both HUD control scripts, and zombieCounter in the spawner and the enemy script. Any scripts I haven't opened yet still need a look for the same pattern.

Behaviour must not change, so a test should cover what already happens. On death, all five components end up disabled. A few seconds later the fade component is enabled, and then "mainMenu" loads. Checking that it compiles catches any missed reference. A manual play-through to death confirms that the controls freeze, the camera stops following and the fade runs.